The shared edit-state and inventory-costing enumerations in the common library have new member names, and the form that computes weighted-average stock prices in the warehouse module still refers to the old ones, so it no longer builds. The form should be brought in line with the library's current names. It must behave exactly as before: it opens read-only, Edit unlocks the grid and auto-calculation, Save locks it again, and the explanatory note and averaging source still follow the configured costing method, purchase-based or receipt-based. Other forms using these enums need the same treatment.

This form uses the shared enums in a few places. SetEditState switches between two states. In the insert state, Save and auto-calculate are enabled, Edit is disabled and the grid is editable. In the read state, Save and auto-calculate are disabled and Edit is enabled. The form load ends in the read state, btnEdit_Click moves to the insert state, and a successful save calls AcceptChanges on _DtBinhQuanGiaQuyen and returns to the read state. Separately, the load code picks the note text by comparing Config.PhuongPhapTinhGiaTonKho against the purchase-price and receipt-price averaging members. The per-item calculation branches on whether the method is not the receipt-price one.

The library now names these members CreatingNew and Saved for the edit states, and BinhQuanGiaMua and BinhQuanGiaNhap for the costing methods. The old identifiers no longer exist, so every reference here breaks. The fix is a mechanical mapping: INSERT becomes CreatingNew, READ becomes Saved, BQGQ_TheoGiaMua becomes BinhQuanGiaMua, and BQGQ_TheoGiaNhap becomes BinhQuanGiaNhap. I keep every comparison operator exactly as it is. In particular, the calculation branch stays a "not equal to receipt-based" test. Any method other than receipt-based keeps taking the purchase-price path through GetGiaVonMuaTrungBinhToanBoCacKhoIncludeMaxMin, and any method other than the two averaging ones still leaves the note without either text.

For the costing enum I write the type fully qualified as GeneralLibs.PhuongPhapTinhGiaTonKho rather than relying on a using directive. Inside this class the bare name sits right next to the Config property of the same name, and it could also resolve to something else in the warehouse namespace. Qualifying it removes any doubt about which type the comparison is against. EditState seems to resolve cleanly here, so I leave it unqualified. I could add a using alias or restructure the branch as a switch, but that would change more than a rename needs. It would also make this form differ from the others being updated the same way.

Other forms need the same pass. The voucher form in this module maps EDIT and INSERT to Modifying and CreatingNew, LEDGER to Saved, and UNLEDGER to SavedInLedger. Forms in the retail and purchasing modules also compare against configuration enums whose members were renamed. After that, I still need to search the whole solution for any leftover old member names. I also need to check that each replacement keeps its original meaning, because a rename like this can silently merge two distinct states if an old value is mapped to the wrong new one.

A test should fix the observable behavior of this form. On load, Save and auto-calculate are disabled, Edit is enabled and the grid is not editable. Clicking Edit reverses all four. After a successful save the form is back in the read-only state and the table has no pending changes. For the note, each of the two averaging methods should produce its own text. For the calculation, the receipt-based method should avoid the purchase-price averaging call, and any other configured method should use it.